Recolouring an SVG with a colour map breaks when the map swaps two colours, for example red to blue and blue to red. In CSS declarations inside style blocks, both colours end up as the same one. A swap, or any cycle in the map, should come out correctly in the CSS just as it does in the fill and stroke attributes.

Right now RecolorirTexto fixes the element attributes with a single callback pass. It then handles CSS declarations (fill, stroke, stop-color followed by a colon) by looping over the map and running one case-insensitive Regex.Replace per entry. Because the replacements run one after another, a colour written by an earlier entry can be matched again by a later one. With a swap of #AA0000 and #0000AA, the first pass turns the red into blue and the second turns both blues back into red. The CSS then collapses to one colour.

I want one regex whose colour group is an alternation of all escaped map keys. Each match is resolved through a lookup, so every colour is rewritten exactly once. The lookup has to ignore case, because the regex does, and the matched text may differ in case from the key. A dictionary built with StringComparer.OrdinalIgnoreCase handles that. Building it with the indexer stops a duplicate throwing if two keys differ only by case. An empty map would give an empty alternation, which matches the bare property prefix, so I return early in that case. The literal-spelling rule stays: only the exact key text, ignoring case, is replaced. A test should swap two colours across both CSS and attributes, with a lowercase spelling and a space after the colon in the CSS.